The theme grid setup in CanvasTheme is hard to read because the loop that builds each theme tile uses opaque names like obj2, rt2, x2 and y2. Nothing says what these hold, so anyone adjusting the tile layout or the unlock and current-theme state has to trace each one back first. The same cleanup is under way in ChapterControl, where flag1 and flag2 are getting meaningful names. The tile-building loop should read clearly and say what it builds. Behaviour must not change at all: same positions, sizes, state calls and list contents.

In the CanvasTheme loop, each pass instantiates the ThemeControl prefab and parents it under ImagePlaneTheme. It copies the prefab's anchoredPosition3D and then offsets it. The x offset is a third of rect.sizeDelta.x times i % 3. The y offset is 628 times i / 3, applied downward. The tile is sized to a third of the width by 628 high. The loop then sets count, unlock state, whether the tile is current, and top and bottom, activates the object and adds it to themeControls. The logic is fine. The trouble is only naming: obj2, rt2, x2 and y2 suggest a second object and hide that each one is a grid tile and its rectangle.

I'll rename them to tile, tileRect, tileX and tileY. That matches the isAuto and isMoving renames going into ChapterControl. I considered going further: caching GetComponent<ThemeControl>() once, folding the if/else into SetIsCurrent(i == current), and naming the 628 row height as a constant. Each of those is a small behavioural or structural edit, though, and I want this to be a pure rename that can be checked at a glance. So I'm leaving them for a separate pass. The declaration-then-assignment style also stays as it is.

These names are locals, so nothing outside the loop body refers to them and no other code has to change. I still need to check that no tileX, tileY, tile or tileRect already exists in the enclosing method, since C# would reject a clashing local. There is no new logic to test. The check is that the grid looks the same as before: same tile count, same three-column positions and 628 row height, the current theme highlighted, and themeControls holding the same objects.